Two spots in the store item controller use vague local names, and that makes the code harder to read. In the setup code, `flag` tracks whether a saved item record matched this city and store. In `check_qta`, `tmp_ipt` holds the quantity input field. Readers have to trace the logic to work out what each one means. The names should say what the values are, and behaviour must stay exactly the same.

In the setup path I loop over `load_interface.ListItem.ItemCreated`. For each matching `Item_Created`, I copy `price_buy`, `price_sell` and `inventory` into `buy_value`, `sell_value` and `qta_now`, and set `flag` to 1. Afterwards, a check for `flag == 0` builds a new `Item_Created`. The variable is purely a "match found" marker, so I'm renaming it to `found` and keeping it an int with the same 0/1 values. Turning it into a bool would be cleaner, but it widens the change, and this pass is about readability only. The loop still doesn't break on a match, so the existing comment about the last duplicate winning still holds. In `check_qta`, `tmp_ipt` is simply the `InputField` on `i_qta`, so `input` is a plainer name. The explicit `(InputField)` cast is redundant because `GetComponent<InputField>()` already returns that type, so I'm dropping it.

Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. The negative-value clamp to "0", the cap at `qta_now`, and the `Update_Money` call that picks `buy_value` or `sell_value` depending on `o_store_id` all stay as they are. If a test exists, it should still confirm that negative input resets to 0, that input above `qta_now` is capped, and that a missing saved record still creates a new item.